In the tuning window, several instrument sections disagree with themselves about who owns them. With the guitar pack, the 7-string and 12-string guitar sections show an unlocked header but no tunings under it. The mandolin, balalaika, 4-string banjo and 5-string banjo sections do the same for owners of the other-instruments pack. For pro users, the violin tunings appear but are treated as locked. Every section should list its tunings, with the right availability, whenever its header says the user has access. Otherwise customers see empty or locked sections for things they have paid for.

Each instrument section in the tuning list follows the same pattern. A header item is created and given an ownership flag through SetHeader. Then an if-condition decides whether the rows get built. If they are built, AddToTuningList receives the set name, the tunings, the item array, a boolean, a string count and a short key. HideItems then runs on the subset. For the header to be truthful, the header flag, the if-condition and the boolean passed to AddToTuningList all need to express the same set of ownership flags. In several places they don't.

There are two kinds of mismatch. For the violin section, the if-condition already includes proVersion, so pro users get the rows built. But the boolean handed to AddToTuningList leaves proVersion out, so those rows are probably marked unavailable. The guitar 7-string and 12-string sections have the opposite problem. The boolean passed to AddToTuningList includes guitars1Open, but the if-condition around it does not. So that argument can never matter for a guitars1Open-only user, because the block is skipped entirely. Mandolin, balalaika, banjo 4 and banjo 5 follow the same shape with otherInstr1Open. Their header flag and their AddToTuningList argument both include it, but the if-condition does not.

The fix I'm choosing is to make each section's if-condition and its passed boolean match the expression its header and argument already use. I considered the other direction: dropping guitars1Open and otherInstr1Open from the headers and arguments so that everything lines up with the narrower conditions. But the headers are what users see. The wider expressions appear in two of the three places in each affected section, so they are clearly the intended rule. Narrowing them would take away access that the header promises. For the violin I add proVersion to the argument rather than removing it from the condition, for the same reason.

I'm deliberately keeping each edit to a single clause appended to an existing OR expression. The blocks keep their current order and their string counts and keys ("j2", "h2", "i2", "p2", "o2", "m2", "n2"). HideItems still follows each build, so collapsing behaviour stays as it is. The comment above the 7-string guitar block says guitars1Open alone does not build the rows. Once the condition includes that flag, the comment is out of date and worth a look. Other sections of this window that I'm not touching may carry the same three-way split and should be checked too. Pulling each section's ownership into a single local bool would prevent this drift in future. For now I'd rather make the minimal consistent correction.

One edge case is a user who owns several of the flags. Because everything is an OR, that user is affected only if none of their flags was already in the condition. Another is a user with none of them. They still get neither rows nor an unlocked header, since I only add flags that already appear elsewhere in the same section. A third is the header item stored at index 0 of each items array. It is built before the condition, so it exists regardless, and only the rows change.

A test should open the tuning settings under each single-flag situation and check the result. With only guitars1Open, the 7- and 12-string guitar rows should be present and selectable. With only otherInstr1Open, the mandolin, balalaika and both banjo rows should be present and selectable. With only proVersion, the violin rows should be built and treated as available. With no flags, none of these rows should appear unlocked.